The motor-side tests need to check that a motor or drive system that fits its load sums to an Ok status. The checks that do not apply to it, such as overload with no check method or gearbox braking with no gearbox, should count as Irrelevant and not pull the total down. Writing such tests today means rebuilding the loaded axis, its load-side factories, and the converter and axis-data fakes that LoadToMotorJobTests already sets up. That duplication is what this should avoid.

LoadToMotorJobTests already has two helpers that set up this environment. LoadedAxis builds an axis whose load group holds a named mechanical system and a to-and-fro motion profile. It returns the axis, the project, a LoadDiscretizerFactory and a MechanicalSystemLoadDataProviderForRotaryMotorsFactory. Auxiliaries builds the AuxiliaryInterfacesFactory, with the converter data faked for "ax1" and AxisDataFactory reading the portfolio tables through a SizerContextProvider. Both are private static, so a new MotorStatusTests class in the same Desktop.Motor.Tests namespace cannot reach them. It would have to copy the mechanical-system lookup and the fake wiring.

I'll widen both to internal static. The new class can then import them with a using static on LoadToMotorJobTests. I'm not moving them into a shared fixture, because LoadToMotorJobTests keeps calling them as they are and the signatures do not change. internal is enough because the caller is in the same test assembly, so nothing needs to be public. The helpers' behaviour stays the same. The new tests should show that a fitting rotary motor found under a rotary-table load sums to Ok, with the checks that don't apply ranked Irrelevant below Ok.